The main screen dialog no longer builds because its outgoing requests still name packet IDs from the old ID.GSGC_REQ grouping, which the protocol layer has dropped in favour of a single GS_-prefixed packet ID enum. The affected actions are the cash-reward claim, story chat fetch, friend list, moving to the PvP scene, friend recommendation, territory visit and user restart. Each of these should send the packet ID that matches its request type under the current naming, so the dialog compiles again and every button still sends the same request as before.

MainDlg sends its requests through SendPacket.GetInstance().SendObject, passing a packet ID and a request object. Seven handlers take that ID from ID.GSGC_REQ: OnClickGiveJade sends PROTECT_CASH_REWARD_GET_REQ, the board opener sends STORYCHAT_GET_REQ, the friend list opener sends FRIENDLIST_REQ, the PvP entry sends MOVE_SCENE_POS_NFY, the recommend handler sends FRIEND_RECOMMAND_INSERT_SET_REQ, the visit handler sends TERRITORY_VISIT_REQ, and on_restart_yes sends USER_RESTART_REQ. Each request object is already one of the GS_ structs, for example GS_FRIENDLIST_REQ or PROTOCOL.GAME.GS_TERRITORY_VISIT_REQ.

The packet IDs are being brought together under PROTOCOL.GAME.ID.ePACKET_ID, where each entry carries the same GS_ name as its request struct. Files elsewhere are moving the same way, from ID.ePACKET_ID, PACKET_ID.GAME and misspelled names such as _GS_TERRITORY_VISIT_REQ to that single enum. Once ID.GSGC_REQ is no longer there, every one of these seven calls stops compiling. The fix in this file is a rename at each call site: the ID becomes the GS_-prefixed name that matches the struct being sent.

I will write the short form ePACKET_ID rather than the full PROTOCOL.GAME.ID.ePACKET_ID that most of the other files use. That only works if the file's using directives already bring that enum into scope and no other ePACKET_ID clashes with it, and I still need to check this. Another file already calls ePACKET_ID.GS_MOVE_SCENE_POS_NFY unqualified, so the short form probably resolves the same way here. If it turns out to be ambiguous, I will switch to the fully qualified name. I am not adding an alias or a shim for the old GSGC_REQ names. That would keep two naming schemes alive and hide any mismatches instead of fixing them.

The main trap is picking the right entry at each call, not merely one with a similar name. Elsewhere the move-scene calls had been sending GS_MOVE_SCENE_POS_REQ with a GS_MOVE_SCENE_POS_NFY body, and those are being corrected to the NFY ID. Here the PvP entry already uses MOVE_SCENE_POS_NFY, so it becomes GS_MOVE_SCENE_POS_NFY, and I must not slip back to the REQ variant. I will also keep the existing spelling FRIEND_RECOMMAND, because the new ID has to match the enum entry exactly. Only the ID argument changes; the request fields stay as they are, including ScenePos set from eCHANNEL_KIND.CK_PVP, Type as 0, FriendType as 0 and NextRequest as 0.

Other callers of ID.GSGC_REQ across the project probably need the same rename, and I will search for any left over. Any receive-side dispatch keyed on the old group may also need a look. Beyond that, the ID values behind the new names have to match what the server expects. A renamed enum whose numbers have shifted would compile fine and then send the wrong packet.

A test should check that each of these handlers sends the packet ID whose name matches the type of the request object it sends. It should also check that the PvP entry sends the NFY move-scene ID, and that the assembly builds with no remaining reference to ID.GSGC_REQ.